Exporting a GEDCOM file fails when text contains characters that take more than two bytes each in the chosen output encoding, such as many Asian scripts in UTF-8. Long values with such text should be written correctly instead of failing. Short single-line values should also go through the same CONC-aware writing as longer values, so that multibyte text in them produces valid lines.

The byte-writing helper encodes text in chunks of kOutputCharsChunk (512) chars into outputBytes, which is a readonly array of kOutputBufferSize (1024) bytes. The comment there admits the assumption: it only holds when the encoding needs two bytes per char or fewer. An encoding that needs more, such as UTF-8 with CJK text, can need more than 1024 bytes for a 512-char chunk, and GetBytes then fails for lack of room. I could shrink the chunk size, but that still bakes in a guess about the encoding. Instead I ask Encoding.GetMaxByteCount(kOutputCharsChunk) and grow outputBytes when it is too small. That means outputBytes can no longer be readonly. The buffer only grows, so single-byte encodings keep the 1024-byte array.

The fast path in the value writer sends short single-line values straight to WriteValueWithoutSpecialCharacters. Its length check is in chars against MaxValueLength, so it probably lets multibyte values through that the CONC logic would split. Routing them through WriteEntryWithConc(level, ...) keeps that handling. Tests should write a long CJK value in UTF-8 without an exception and check that short CJK values produce valid lines.